IO mapping bindings come out in the wrong order when a variable mixes single-bit channels with whole-byte channels. For example, a whole byte 2 lands among the bits of byte 0. Bindings should follow channel position, with bits in order inside each channel.

Today `ConvertIoMappingVarBind` builds one sort index per mapping. For a bit channel the index is `Byte * 8 + Bit`; for a whole byte it is just `Byte`. These two numbers are on different scales, so they collide. Byte 0 bit 2 and whole byte 2 both get index 2, and whole byte 2 ends up before byte 0 bits 3 to 7. The doc comment even gives the example of 21 versus 2, which shows the mismatch. The `* 8` factor also assumes every channel is one byte wide, which may not hold.

Instead of fixing the arithmetic, I will sort on `Byte` first and then on `Bit ?? 0`. That needs no assumption about channel width. A whole channel and bit 0 of the same byte both get secondary key 0. LINQ's `OrderBy` is stable, so those keep their input order; I accept that. A test should mix whole-byte and bit mappings across several bytes, in shuffled input order, and check that each whole byte follows every bit of the lower bytes.